The surprise-text animation script is hard to read. Every argument passed to iTween.Hash carries an explicit (object) cast, negative numbers are wrapped in extra parentheses, and the component's own GameObject is always reached through base.gameObject. The same noise shows up in sibling scripts across the project. The wanted outcome is idiomatic Unity C# that reads like hand-written code and behaves exactly as it does now: same tweens, same timings, same callback.

Right now Start zeroes the scale of each surprise text, picks one at random, and queues four iTween calls. The first slides this object to local x 0, the next two scale the chosen text up and then back down, and the last slides the object to local x -800 with OffText as its oncomplete callback. OffText deactivates the object. The casts and the base. prefix add nothing. iTween.Hash takes params object[], so ints, doubles, bools, Vector3 and the EaseType enum box on their own. gameObject on a MonoBehaviour resolves to the same inherited property as base.gameObject, because this class does not hide it.

Removing the casts changes no types. 0 and -800 still box as int, 0.25 still boxes as double, and so on, so iTween gets the same values it got before. I'm deliberately not switching the literals to floats or rewriting the hashes in another form, since that would risk changing what iTween sees. "OffText" stays a string callback name, and gameObject stays the oncompletetarget. OffText is private, which probably doesn't matter to iTween's message dispatch. I'm not touching it.

The same cleanup goes into the other scripts: StatueControllerScript (base.gameObject and the Hash casts), SpinWheelControllerScript (dropping (bool) on the singleton checks and relying on UnityEngine.Object's implicit bool), and ThemeController (dropping the (int) index casts). The ThemeController change only compiles if MyGameConstants.currentThemeIndex is already an int or another type C# accepts as an array index, which I still need to confirm. For this file no new test logic is needed. A check should confirm the text still pops in and out and the panel slides away and deactivates at about the same moments as before.